The feature popup on the map and the HTML page built to share a feature label lengths and heights as inches whenever the project uses Imperial or US Survey units. Surveyors expect feet there, and the settings screen already shows accuracy in feet, so the values look wrong and are hard to check against field notes. This helper also no longer builds against the updated shared unit definitions, which now use new length and area unit names. Imperial and US Survey projects should show feet, metric projects meters, and polygon areas should keep showing in the project's chosen area unit.

Today this helper picks a length unit for the popup coordinates and a height unit for both the popup and the shared-feature HTML body. It starts from Unit_Length.Metre and switches to Unit_Length.Inch when MeasureUnit is Imperial or USSurvey (for length) or when HeightUnit is Imperial (for heights). For polygons it passes presentationDefinition.AreaUnit straight into UnitFormatHelper.FormatArea as a Unit_Area. Two things are wrong. Inches are the wrong unit for positions and heights in those systems, and the settings view model already formats imperial accuracy with feet. Also, the unit enums have been renamed: the settings code now uses Unit_Length.Feet and Unit_Length.Meter, and AreaUnitDefinition has members such as SquareMeter and SquareFoot. The old member names here probably no longer compile.

I'll use Unit_Length.Meter as the default and Unit_Length.Feet for the imperial branches in all three places. That fixes the display and the build in one pass. For the area I'll add an explicit cast, (Unit_Area)presentationDefinition.AreaUnit. AreaUnit is probably an AreaUnitDefinition, no longer implicitly a Unit_Area. The settings page already casts AreaUnitDefinition values to Unit_Area when it builds its picker, so the two enums are evidently meant to share integer values. Following that pattern is simpler than writing a mapping table, though I still need to check that the values really line up.

One edge case worries me. The area picker no longer offers a US survey acre. A project saved earlier may still hold that value, and after the cast it could become a Unit_Area value that FormatArea does not handle. That needs a look in the area definition and the formatter. The conditions that choose between the metric and imperial branches stay exactly as they are; only the target units change.

Tests should check four things. A metric project shows meters in the popup and in the shared HTML. Imperial and US Survey projects show feet for the coordinate length unit. An Imperial HeightUnit shows feet for heights. Finally, a polygon formats its area in each offered area unit, with the short unit label matching what the settings picker displays.